In the side view renderer, the code that lets the laser take over its rows names the laser's values add, main and sub. That hides that the third and fourth values are a lane range, and sub is bound but never used. The code should say what these values mean, and the rendered output must stay exactly the same.

Right now `six.Laser` is split into five names: first, count, add, main and sub. For every line where first <= line < first + count, the code sets `_scrollRows[line].W` to 20 and writes `new(add, main, 1, 0)` into `_extraRows[line]`. The names add, main and sub suggest colour channels. I think the third and fourth values are really the first and last lane the laser covers, because of how the row data is used further on. I should still check that in the shader that reads `_extraRows` before I commit to the names. sub is never read anywhere in this block.

I'll rename the third and fourth positions to firstLane and lastLane and discard the fifth with `_`. I could instead give the tuple named elements where `Laser` is declared. That would reach into other files, though, and the naming problem only affects this block, so I'll keep the change here. Positions and values stay the same, so nothing should render differently. A test should check that the same row data comes out before and after: W is 20 only inside [first, first + count), and X and Y hold the third and fourth laser values.